The text LCD skin still uses the designer's default name, textBox1, for the multiline box where the user types what the panel should show. The same goes for its TextChanged handler. In code that sets MaxLength from the panel's columns and rows, and that pushes every keystroke to the display, a generic name hides what the control is for. This is part of a wider cleanup of the UI skins' default control names. The rename must not change behaviour: same layout, same default text, same typing limit, same live update of the display.

The TextLCD skin holds a group box, a backlight checkbox, and one multiline TextBox called textBox1. InitializeComponent creates that box, anchors it on all four sides, and sets a 12pt Microsoft Sans Serif font, a location of (8, 16), a size of 368 by 208, and the default text "Type Text Here". It also wires TextChanged to textBox1_TextChanged. When a device attaches, the code sets textBox1.MaxLength to NumColumns times NumRows, so the box never holds more than the Display setter keeps. The handler writes the whole text to textlcd.Display on every change. Nothing is broken here. The problem is that textBox1 says nothing about the control's role, and the name appears in three places that matter: the capacity limit, the live write to the panel, and the designer code.

I'm renaming it displayTextBox because it is the source for textlcd.Display. That ties it to the property it feeds and separates it from the group box and the checkbox. The handler becomes displayTextBox_TextChanged to match, following the pattern cb_BackLight_CheckedChanged already uses.

I could keep the field name and just add comments, but that doesn't help anyone reading the designer code or the attach handler. I could also rename through the designer only, but it usually misses hand-written uses such as the MaxLength line. So I'll change every reference together: the field declaration, the construction in InitializeComponent, the Controls.Add on textlcdGroupBox, the block that sets properties, the event wiring, the MaxLength line in the attach path, and the handler. The designer's comment marker "// textBox1" also becomes "// displayTextBox" so the generated section stays consistent. I'll also update the control's Name property string to "displayTextBox". It only matters for anything that finds controls by name, and I should check whether any code does that, but keeping it in step with the field is the expected convention.

Every property value stays exactly as it is: anchor, font, location, size, TabIndex 0, Multiline, and the default text. The control's position in the group box's Controls collection stays the same too, which keeps z-order and tab behaviour. The handler body is unchanged apart from the field name, so each keystroke still rewrites all rows of the panel, and the existing comment still fits.

For edge cases, the important one is the event subscription. If the += line still points at the old handler name, the build fails, which is good. If I renamed the method but the wiring were lost in a designer round-trip, the panel would just stop updating and nothing would warn me. So I have to confirm TextChanged is still attached. The MaxLength assignment also has to reference the renamed field, or typing would no longer be capped at the panel's capacity.

Other skins get the same treatment alongside this one. The weight sensor skin's groupBox1, panel1, numericUpDown1 and label1 get descriptive names, and a comment typo in the motor code is fixed. None of that touches this file. A test, or a manual check, should confirm four things. The skin builds. After attach, the text box's MaxLength equals NumColumns times NumRows. Typing into the box sets textlcd.Display to the same string. The backlight checkbox behaves as before. It would also help to open the control in the designer and confirm it loads without errors.